Just showing a monster in the monster editor can change that monster's code. If the monster shown before had a higher speed than the new monster's kind allows, the new monster's code changes as soon as it is selected. The test case is a Ghost at speed 3 followed by a DemonsHead, whose speed box tops out at 2. Selecting a monster should only display it. Level data should change only when the user edits something.

When updateFromMonster runs, it assigns control values. Each assignment fires that control's change handler, which writes the value back to currentMonster. The summary comment says this is harmless because the monster ignores values that have not changed. That breaks for speed. The setup methods chosen in the Class switch narrow the speed range, and the NumericUpDown clamps the leftover value from the previous monster down into the new range. The clamp fires numericUpDownSpeed_ValueChanged, which writes that clamped speed into the new monster. A written speed can change its Index, so a DemonsHead shown after a speed-3 Ghost probably gets its code rewritten.

I'll add an updating field, set it true around the Class switch in updateFromMonster, clear it afterwards, and have the speed handler return early while it is set. I considered guarding every handler, but that would abandon the existing write-back design. Clamping the value before changing the range could also work, but it would need care in every setup method. Speed is the only control the comment implicates, so the guard stays narrow. One thing to check is whether the speed value is set again after the switch, so that a correct value from the monster still gets written normally. The test should add a Ghost (0x4F) and a DemonsHead (0x50), show each in turn, and assert that both indexes keep those exact values.